Two problems come up around parameter files. First, saving parameters can fail while the caller never learns of it. The export path stamps the time, calls Save and carries on, so the user gets no warning when the file was not written. The only trace is a log entry. Second, when the compare options dialog is reopened after Back with group two loaded from a file, it rebuilds the path by cutting a fixed number of leading characters from the stored text. That is wrong whenever the localized "file parameters" text has a different length. The dialog can also keep an earlier Allow result when it is closed with the close box. The wanted outcome has three parts. Save reports failure so the export screen can warn the user. The reopened dialog shows exactly the stored path. Closing without OK or Cancel leaves nothing allowed.

ParameterManager.Save is void today. It catches every exception, logs LogicParameterManager_SaveFileFailed with the message, and returns as if all went well. I will make it return bool: true after the serializer has written the file, false in the catch, with the logging kept as it is. The export handler then checks the result and shows a warning through MessBoxPCRForm using the same resource text. I prefer this over letting the exception escape, because other callers may rely on Save not throwing. Those other callers still need a look to see whether they should react to false.

In ContrastOptionForm_Load, both group one and group two rebuild the path with Substring(4, Length - 4). The comments say the stored string is the FileParas resource text followed directly by the path. The prefix to drop is therefore the length of Properties.Resources.CustomerGainForm_ContrastOptionForm_FileParas, not 4. Where that text is not four characters long, the path comes back mangled. As before, a stored string shorter than the prefix still makes Substring throw. Separately, Load already resets ParametricContrastResultsForm.ReturnSign. It should also reset ContrastOptionForm.Allow, so that a stale true from an earlier round does not survive a close through the close box.

The test pins the UI culture to en-US and stores the FileParas text plus the test file in SelectOptionTwo. It sets Allow to true and builds the dialog with selectOne 1 and selectTwo 3. It calls OnLoad through reflection and asserts that txtGroupTwoOpenFile shows exactly the file path. After Close, it asserts that Allow is false. The existing save/load test also gains checks on the new return value: saving to a path under the file, which cannot be written, returns false, and saving to the real file returns true.